In this generated game-data view class, the `builders` field is typed as a dispatching dictionary from int keys to int values. The server actually sends `builders` as a single integer count, so it is being parsed as though it were a keyed map. Consumers get the wrong shape, and any update to the field goes down a dictionary path that does not fit the data. `builders` should be exposed as a nullable int, with its change event carrying that same type. Full replacements should parse it correctly, and a nested update into it should be rejected as invalid, because a scalar has no sub-paths.

Today the class builds `_builders` with `ViewTools.toDict` in two places: the constructor, when the source object has a `builders` field, and the `"builders"` case of the dispatch switch. In both, keys go through `Std.parseInt` and values through `Runtime.toInt`. The field, the public `builders` property and the `buildersChanged` event are all typed as `DispatchingDictionary<int, int, Nullable<int>>`. For a non-final dispatch the code casts `_builders` to `IDispatcher` and forwards the path and value. All of this assumes `builders` is a map, but the payload carries a plain number. That mismatch is the bug.

The fix is to make the declared type match the data: a `Nullable<int>`. I keep it nullable instead of using plain `int` for two reasons. The constructor only assigns the field when `Reflect.hasField` says it is present, and a final dispatch can deliver null. The nullable type lets "absent" stay distinct from zero. In the constructor I convert with `Runtime.toInt` and cast through `int` to `Nullable<int>`; the hasField guard already covers absence. In the dispatch case I map a null `value` to `default(Nullable<int>)` and convert anything else with `Runtime.toInt`, then fire `buildersChanged` with the new value as before. The non-final branch can no longer forward into a child dispatcher, so it throws "Invalid change dispatch: builders". The algorithms field in another generated class is handled the same way: its non-final branch now throws "Invalid change dispatch: algorithms". Throwing makes a malformed update visible instead of quietly dropping it.

I considered keeping the dictionary and reading a single entry out of it. That would bake the wrong schema deeper into the client, and it would leave the event signature lying to subscribers. The generated code for other scalar fields already follows the convert-and-notify pattern, so matching it keeps the class consistent.

This changes the public API of `builders` and `buildersChanged`. Any client code that indexes into `builders` or subscribes with a dictionary-typed handler will stop compiling and needs a look. The schema source that generates these classes probably also has to declare `builders` as an int, or regeneration would bring the dictionary back. Related generated classes are being corrected in the same pass, such as `algorithms`, `questStates` and `clanPerksTrees`, so this probably comes from one schema update.

Tests should pin down four things. A payload with `builders: 3` yields `builders == 3`. A payload without the field leaves it null. A final dispatch with null sets it to null and still raises `buildersChanged`. A non-final dispatch on `builders` throws with the message "Invalid change dispatch: builders".